The main form runs two background jobs at startup: it checks the central server for a newer program version, and it syncs certificates. Neither job has a test around what the user sees. The operator should get a warning when the server offers a newer build than the installed one. The operator should also be told about certificates that are still unsynced after a sync pass, by reference number. Without tests, either message could silently stop appearing. I want tests that pin down both behaviours using a real local server and a stored unsynced certificate.

The test fixture builds an `ArmIcod` whose `IcodInfo` carries a key, the arm number, a server address of 127.0.0.1 and port 9. It has no `belmevelNrStr`. The certificate I want to use has the reference number "RU/AB/26/0400", and its middle part looks like the organisation code. The sync or the unsynced-listing code probably reads `belmevelNrStr` to build or match such numbers, but I still need to check that. Either way, setting it to "AB" in the shared setup is cheap. It makes the fixture look like a configured workstation and does not disturb the existing tests.

For the version check I want the real path, not a stub. The central server can be started in-process with `CentralServer.Server(port, data)`, where `data` is a directory holding `versions.txt` and a `files` folder. I write one line announcing "program Carnet.zip 9.1", which should be newer than whatever the test build reports. To get a free port I bind a `TcpListener` to port 0 on loopback, read the assigned port and stop it. A small race with other processes remains, but that is acceptable for a test. The data directory includes the arm's Id so parallel or repeated runs don't collide.

The subtle part is timing. `FrmMainForm` starts `bwCheckVersion` as soon as it opens, and at that moment the fixture still points at port 9. So I first pump `Application.DoEvents()` until `IsBusy` is false. That drains the startup attempt, so it cannot race with my invocation or produce a stray dialog. Only then do I start the server, switch `serverPort` to the free port, and call `bwCheckVersion_DoWork` directly through `TestDatabase.Invoke`. I wrap the call in `Dialogs.Answer` and assert there is exactly one dialog and that it starts with "Предупреждение". Asserting a single dialog matters. It catches both a missing announcement and a duplicated one. The server is disposed through `using`, so the port is released even if the assertion fails.

For the sync path I store a `Certificate` with `Status = 7` for this arm, which I take to be an unsynced state. I then open the main form, drain the version worker the same way, and invoke `syncWorker_DoWork`. The sync has no real server to talk to, so the certificate should remain unsynced. I expect exactly one dialog from that pass. I also assert that `CertificateManager.Instance.GetUnsyncCertificatesToString(arm)` contains "RU/AB/26/0400". That ties the message source to the stored reference number rather than to a generic count.

Both tests set the archive path to the temp folder and install a distinct current user, so they do not depend on each other's state. Both hide the main form at the end, as the existing test does. No production code needs to change. Only this test file gains the `belmevelNrStr` value in the shared setup and the two facts.